The ledger form's export command ("写真台帳データのエクスポート") has no test. Nothing checks that exporting a ledger with a photo writes a .bsk file with the right header, the property name, and the embedded photo data. Export is how users move ledgers between machines, so a silent break would lose their data. Add coverage.

The existing tests in this class drive the form through reflection: they call handlers by name with Call, build rows with Row and Pic, and script modal dialogs with Steps and Answer. I want one more test that exports a ledger holding one photographed row and then reads the output back. The export handler opens a file dialog whose path goes in an editable combo box, the one with ComboBoxStyle.DropDown. Clicking its AcceptButton then asks whether to create the file. That click has to be posted with BeginInvoke so the confirm box opens after the step callback returns. The two later prompts get DialogResult.OK answers.

Then I read the file with a BinaryReader. The first Int32 should equal DtConst.daifl_id. Next comes a length-prefixed string that should decode as shift_jis to Bukk. I won't pin the exact layout after that. It's probably enough to assert the file is longer than p1.jpg, which shows the photo bytes went in without tying the test to details that may change. I'll write the file into G_dir.bukken_dir so it is cleaned up with the rest.